The app still sends its cart, order, profile, OTP and payment requests to our backend over plain http, Basic authorization header included. Every backend call and the payment page should use https, partly because mobile platforms are likely to restrict cleartext traffic.

In this file, adding a test to the cart and inserting the app record both build hard-coded URLs with the http scheme. One posts to Post_Multiple_Data/Tb_Add_To_Cart_Test_Insert_App. The other posts to Insert_Data1 with the "~"-joined values appended to the path. Both send a Basic Authorization header. The same pattern repeats across the other pages: order cancel, cancel and confirm messages, prescription upload, password update, OTP, panel cart, profile update, discount insert, and the payu payment URL. The endpoints differ only in host, path and query string.

A shared base-URL constant would be the cleaner long-term fix. For now I'll only change the scheme to https at each call site. That keeps the change small and leaves paths, payload formatting and headers alone, including the Replace of "." with "dot" and the tilde-joined path segments. The servers must present valid certificates, or every call will now fail instead of silently working. I still need to search for any remaining http literals and check whether platform settings allow cleartext. A test should check that each outgoing request URI uses https and that the path and body are unchanged.